When a schedule has a dim level of 1%, the chart draws it wrong. That level is meant as a marker: the curve should go back to the starting level, and the value 0.01 should never appear as a point. Today the marker is not recognised. The chart plots a point at 0.01 and draws the segment as an ordinary fall instead of returning to the start. The drawn curve then disagrees with what the schedule means. Charts for a Dim of 1 should look like the rules describe, on both channels.

The drawing loop walks the YValues pairs and treats 0 and 0.01 as special. A segment whose ends are equal, or whose ends differ and neither is 0 nor 0.01, only gets its start point. In that case the start point is also skipped when either end is 0.01. A next level of 0.01 triggers the return-to-start branch, both when the start is below Dimval and at the end of a fall. The final end point is added only when it is not 0.01. All of these checks compare against the double literal 0.01. The level comes from a Dim of 1, stored as the float 1/100f. Widened to double, that float is not exactly 0.01, so every one of these equality checks is false. The 1% level then behaves like any ordinary level, and 0.01 lands on the chart.

I could compare within a tolerance or cast to double first. Neither is as direct as matching the value exactly as it is produced, so I compare against 0.01f everywhere the marker is tested. That covers the no-clamp condition, the skip of the start point, the rising branch, the fall-ending branch and the final end-point guard. All of them have to change together, or the branches disagree about whether a point is a marker. The comparisons with 0 are exact in either type and stay as they are. I also update the comment to say why the literal is a float. Probably no other Dim value can produce a float that equals 0.01f, but any other place that tests for this marker still needs a look.

A test should chart a schedule with a Dim of 1 and read the series values rounded to three places. It should assert that 0.01 does not appear, and that the curve returns to the starting level where the marker sits. It should run for both channels. The midnight dialog's use of the channel B start and end times is a separate fix alongside this one.